The SCPI handlers that still accept a bare number for an enum setting each hold the result of Enum.GetName in a local variable with a misleading name. In this file it is `sintValue`. Elsewhere the same variable is called `translated_int`, `outValue` or even `floatString`, though it holds neither an int nor a float but the member name the number maps to. Readers have to pause to work out what the variable is, and the names differ from handler to handler. The variable should say what it holds, and all the handlers should agree, without changing behaviour, the Deprecated message text or which numbers are accepted.

Every numeric-enum path in this file follows the same shape. It calls int.TryParse on the incoming text and passes the integer to Enum.GetName for the target type, such as DespreadTraceSelection, Direction, DownlinkChannelModulation, DownlinkSynchronizationMode or IQBranch. If the result is non-null, it queues an ErrorCodes.Deprecated entry whose message ends with the integer, " = ", and the name, then casts the integer to the enum. A null result goes to the else branch, which rejects the value. The string returned by GetName is stored in `sintValue`. That name reads like "string int value" and hints that the variable holds the number in text form, when it actually holds the member name. That is the whole problem here: the code is correct, but it misleads anyone reading or changing it.

The same idiom appears across the SCPI intercept files under other poor names. `translated_int` is used in the LTE modulation handlers, `outValue` in the 802.16 OFDMA ones, and `floatString` for OSIndexType, FrameNumberType and FrequencyHoppingType, where no float is involved at all. One handler also uses `tmpnum` and `tmpobj` for the parsed integer and the resulting enum. I want a single name that states the variable's role. `enumName` fits, because it is literally what Enum.GetName returns. Where the surrounding code already uses `intValue` and `enumValue`, `enumName` sits naturally beside them.

I could pull the whole check, log and cast sequence into a shared generic helper, since the pattern is copied many times. That is a bigger change with its own risks. The message concatenation differs slightly between files: some use `number.ToString()`, some use verbatim strings. The else branches also carry their own rejection handling. A rename changes no behaviour and is easy to review, so I keep this change to identifiers only and leave consolidation as a possible follow-up.

Because this is a pure rename, the edge cases are the ones the code already handles, and they must come out the same. A number that matches a declared member is still applied and still produces the Deprecated entry with the same text. A number that matches no member still yields null and is rejected. Non-integer input still fails TryParse and falls through to the later checks. Each rename is confined to one block scope, so I need to confirm that none of these methods already declares an `enumName` in an enclosing scope, which would stop it compiling. The handler that already uses `name` for the GetName result can keep it; there only the parse and enum locals change.

Beyond this file, the same rename should be applied wherever the pattern appears. That covers the LTE, OFDMA, OFDM and frame or hopping handlers, plus any other intercept files that still carry the old names. A search for `Enum.GetName(typeof(` across the SCPI project should find the remaining ones. The message string itself must not change, since scripts or tests may match on "Using ints for enum types is not supported."

A test should pin down the behaviour that has to survive. Sending a valid integer such as the value of a declared Direction member should set the property and leave exactly one Deprecated entry whose text ends in "<n> = <MemberName>". Sending an integer with no matching member should leave the setting unchanged and produce the rejection path. Running the existing SCPI tests before and after should give identical results, and the build succeeding confirms there are no scope clashes.